Two problems need fixing. After a reconnect, the pending-reconnect match flag is reset even when no match was actually restored, and it is not cleared when match info is reset. Separately, the Baidu static map uses a stale URL when the map size or zoom changes, and each download leaks its request object.

In GameMatchs, the reconnect handling loops over matches, marks a found gInfo with PlayerState = 1, and then clears CheckReConnectMatch unconditionally once the block finishes. That means the flag carries no information about whether a reconnected match was actually found. I want it set to true only when gInfo is non-null. The reset routine that clears matchList3, matchList4 and IsInitMatchInfo should also reset CheckReConnectMatch to false, so a fresh init starts clean. Whatever reads CheckReConnectMatch still needs a check, because it will now see true after a successful reconnect instead of false.

In ViewBaiduMap, GetBaiduMap appends the center coordinates to URL, and URL is probably built only once. I'll rebuild it from MapWidth, MapHeight and MapZoom on every call. In DowmLoadMap I'll dispose the WWW after the texture is copied, before IsDownLoading is cleared. A test should cover two things: the flag reflects whether a match was found, and the URL follows changes to width, height and zoom.